Crossing (stirrup zone) lines are placed incorrectly once a member has three or more of them, because their stored spacing drifts from the real positions along the centre line. Also, after the positions are put in order, each one can end up paired with another crossing's angle. Positions and angles should match the drawn crossing lines regardless of how many there are or in what order they were collected.

In the loop over ys_midHLLines I measure each crossing's distance L1 along the centre line and store in HLx the distance from the previous crossing, which GetHLLine later sums back into positions. The subtraction uses HLx[i - 1], but that entry is already a delta, not a position. With crossings at 3000 and 7000 it still gives 3000 and 4000 by luck, but a third at 12000 gives 8000 instead of 5000, and the error compounds after that. I'll carry the previous absolute L1 in a local running value and subtract that, updating it at the end of every pass, so HLx really holds consecutive gaps.

Further down, HLL is sorted in place, but the angles in HLa_ stay in their original order while the stirrup loop reads HLa_[i] next to the sorted HLL[i]. When the crossings weren't already ascending, angles attach to the wrong positions. Rather than sorting pairs into a new structure, I sort the HLL values together with an index array using Array.Sort with keys and items, rebuild HLL from the sorted keys, and read the angle through that permutation. This assumes HLa_ lines up index-for-index with HLL before sorting, including the entry appended as L - LxDHL; that still needs a look. A test should cover three or more unevenly spaced crossings collected out of order and check both positions and angles.